The test that saves a mapping from the designer form and hands it to XLS_to_XML only proves that the tool reads the file and then stops with "Excel File Name is Empty". It does not show that a mapping the user actually builds drives the tool to produce XML. I want that test to follow a real user from start to finish. They pick field rows, fill in the general settings, save, and run the tool from the mapping's folder against a small workbook. The test should then check that the expected XML files come out with the right content, so that designer and tool stay compatible.

Right now the test attaches the form, picks the repeating element "my:Item" under "/my:Order/my:Items", and saves Mapping.xml into m_dir. It checks three things: the template node is left out of the saved file, the mapping's root attribute reads "my:Order/my:Items/my:Item", and the template is still present in the live form. It then starts XLS_to_XML.exe from the test's base directory with m_dir as the working directory and expects exactly "ERROR : Excel File Name is Empty". That proves the tool accepts the saved document. It says nothing about whether the field rows, sheet name, output directory or file-name field written by the form mean what the tool expects them to mean.

To close that gap, the test should do everything a user would do. I'll pick two rows under the item, "my:Name" as a string and "my:Qty" as an integer, and name them "Item" and "Count" to match the column headers. I'll set ExcelFileName, TemplateXMLFile, OutputDirectoryPath, the FileNameInfo FieldName and the mapping's sheetname through the form's nodes, the way the boxes would. After saving, the check on the root attribute gives way to a stronger one: the saved field elements' name and xpath attributes, in document order, read "Item my:Name Count my:Qty". That pins down both the order and the pairing of the rows.

XLS_to_XML takes these files from its own folder, not from the working directory. So launching it from the base directory won't find items.xlsx or the mapping. The sibling test class already copies the executable and its assemblies into its own temporary directory in its constructor. Rather than duplicate that list of five files, I'll lift it into an internal static CopyTool(dir) there and call it from here. Sheet and WriteXlsx need to become internal static too. WriteXlsx has to take a full path instead of a name relative to that class's m_dir, so its existing callers change to pass Path.Combine(m_dir, ...). With the tool sitting in m_dir, the process can simply run "mono XLS_to_XML.exe", keeping MONO_IOMAP set.

The config matters. I want the shipped XLS_to_XML.exe.config, with UseExternalMapping and Mapping.xml, so the test runs what users get. I'll copy it from the base directory and switch LocalOutputOnly from false to true, so the run only writes files, probably instead of also sending them anywhere. A plain string Replace on the attribute text is enough. I should still check that the shipped file spells it exactly as "LocalOutputOnly" value="false", or the replace silently does nothing.

The workbook gets one sheet, "Items", with headers Item and Count and two rows, Cap 7 and Lid 9. Count is stored as a number, which exercises the integer type on the second row. The output should report "Total Number of XML Files created In LocalDirectory" followed by tabs and 2. I'll assert that line is contained in the output instead of the whole output, since other lines will appear. Because FieldName is Item, the files should land in out as Cap.xml and Lid.xml. I'll derive the name from the first three characters of each expected pair.

In each file, the children of the first Item element, read by local-name to dodge the prefix, should join to "Cap 7" and "Lid 9" respectively. That confirms the values landed in the mapped elements in order, and that the sample data template was used. The existing final assertion that m_shown stays empty stays. The form must not have popped any message while the user built and saved the mapping.